When a transaction request is sent to the EFT client, the stored response record starts out simply as "Pending". That doesn't say where the transaction is waiting. Now that other message paths are being added, the stored state should show that the record is waiting on the EFT client, so status reporting and follow-up handling can tell it apart from other pending work.

Right now the initializer for `StoredTransactionResponse` in this data class sets `State = TransactionState.Pending`, along with the sequence number, trans type and EFT trans type. The other work brings in AS2805 building and TPDU/length framing. That probably means a transaction can soon be pending somewhere other than the EFT client, so a single generic `Pending` loses information. I want the record to start in a state that says exactly where it sits: `TransactionState.PendingEFTClient`. I am not adding a side flag for this, because the state field is already what callers read. I also bring in the `LANTARIX.MessageFormat` namespace here. My guess is the file needs types from there, but I should confirm which ones.

Anything that compares `State` against `Pending` has to be checked. That includes status lookups, pollers and any mapping to API responses, so that a `PendingEFTClient` record still counts as in progress. Records already stored as `Pending` also need a look, to decide how they are read after this. A test should pin down that a freshly stored request starts as `PendingEFTClient` and that a status query still reports it as unfinished.